Icon downscaling has no test. Shrinking a canvas should average coverage over each block without letting transparent black pixels darken the visible colour, and the hard-edged mode should snap alpha to fully opaque or fully clear. A regression here would give dark fringes or soft edges on icons, so a small deterministic check is wanted.

IconSurfaceBuilder already has a Shrink method that takes a canvas, a factor and a flag for hard alpha, and the existing tests in OwnIMTests stop at the mask and thinnest-stroke checks. Nothing pins down how colour and alpha combine when pixels are merged. A plain per-channel average would let transparent black pull white towards grey, which is the classic premultiplication mistake. I'm adding only a test, with no change to the builder, so it records the behaviour the method is expected to have now. If it fails, the method needs a look.

I use the smallest case that tells the options apart. That is a 4x4 canvas whose left column is opaque white and whose other pixels are transparent black, shrunk by 2. In soft mode the left output pixel covers a half-filled block, so alpha should be 0.5 and red should stay at 1, which shows the colour is weighted by alpha. The right pixel should have alpha 0. In hard mode the half-covered pixel should snap to alpha 1 and the empty one to 0. This also fixes that exactly half coverage counts as opaque, a boundary case worth stating outright.